When a new workflow is saved with its ID still set to the placeholder "-1", the insert keeps that value as its WFID. It should get a fresh generated ID, as an empty ID does. Otherwise new workflows end up stored under a bogus, colliding key.

Today SaveWorkflow generates a new ID through NextID("WFMASTER", "WFID", "WF", 8) only when the mode is Insert and objWF.WFID is empty. Concatenating with "" treats Nothing as empty. Some callers probably mark an unsaved workflow with "-1", perhaps the new workflow list or the designer. That value is not empty, so the insert writes "-1" straight into WFMASTER. A second such insert would then clash with the first.

I'll widen the Insert condition to treat "-1" the same as an empty ID. I won't change every caller to clear the ID first, because the sentinel may come from more than one place. Delete and update must still use the ID exactly as given. The WFID comparison is a plain string equality, so only the exact "-1" triggers a new ID. A test should insert a workflow with WFID "-1" and assert that it comes back with a generated "WF" ID. It should also check that two such inserts get distinct IDs.